The team list rows still call the old helpers: ClickListener for click binding, GetLineByHonor for the honor title, and MainPlayer.Id for the local player. The rest of the UI is moving to UGUIClickHandler, ConfigScoreTitle.GetTitle and PlayerSystem.roleId. This row should move too, so it builds against them and behaves as it does now.

Right now the row looks up its title with ConfigScoreTitle.GetLineByHonor(m_data.honor). Because rows are reused, it clears old handlers through ClickListener.ClearClick before binding click() again, and click() returns early when m_data.id equals MainPlayer.Id. Other item renders are switching to UGUIClickHandler.Get(...).RemoveAllHandlers() and AddClick. The new member, mail and sign-in panels already use UGUIClickHandler, so this row should use it too, along with GetTitle for the honor lookup and PlayerSystem.roleId for the self check.

I keep the clear-then-add order so a reused row never carries a stale handler, and I keep the early return for your own row. I leave the null title lookup alone. GetTitle probably has the same contract as the old lookup, but I should check. A test should bind one row twice and confirm that a single click fires click() only once. It should also confirm that clicking your own row does nothing.